Code that looks up domain info by code or by driver name has to cast each entry of the `DomainsInfo` collection to `csiDomainInfo`, because the collection is untyped. The collection should be strongly typed so lookups read entries directly, with no casts and no runtime cast failures.

Right now both lookup loops walk `DomainsInfo` by a 1-based index, read entry `i - 1`, and cast it to `csiDomainInfo`. One loop returns `i` when `info.code` matches the code. The other returns `info.extension` when `info.driver` equals the driver name, ignoring case under the current culture. The cast is needed only because `DomainsInfo` is probably a non-generic collection such as an `ArrayList`. So any non-`csiDomainInfo` entry fails at runtime instead of at compile time.

I'll change `DomainsInfo` to a generic list of `csiDomainInfo` where it is declared and filled, probably in another file. Once the indexer returns the right type, these loops can drop the casts and keep their logic exactly as it is. I'd rather do that than keep the `ArrayList` and cast in one shared helper. Other code that adds to or reads from `DomainsInfo` still needs a look so it compiles against the new type. A test should confirm that a lookup by code still returns the 1-based position and that a lookup by driver name still matches case-insensitively.